The comments in the checked-list drop-down control are in poor shape. Numbered step markers such as "2) Add “Select All”", "8) Cleanup on close" and "9) Summary logic" no longer follow any order. Several comments speak to "your items" and "your own flags", as if copied from a tutorial. One lambda ends with a stray `return;`. Together these make the popup-building and close-handling code harder to read than it should be. I want the comments to read as plain descriptions of this control, keeping only those that explain something. Behaviour must stay exactly the same.

The control builds a popup CheckedListBox with a "Select All" entry first, then the items. On ItemCheck it updates checkedState and raises ItemClick for each entry whose state actually changes. It then uses BeginInvoke to sync the visible checks after the event finishes. The list is wrapped in a ToolStripControlHost. OnDropDownClosed calls UpdateSummary, copies dropDown to a local, sets the field to null, and uses BeginInvoke to unhook Closed and dispose the old popup. The logic is fine. The problem is the commentary around it. Numbers like "1)", "2)", "3)", "8)" and "9)" restart and skip, so they suggest a sequence that doesn't exist. The second-person "your summary" and "your own flags" don't fit this codebase.

I'm rewriting the three comments that carry real information, the Select-All ordering, the deferred view sync and the deferred unhook-and-dispose, as plain sentences without numbers. I'm dropping the ones that only repeat the next line: "Update your own flags", "Wrap in a host", "reset the combo", "snapshot and null-out", "Cleanup on close" and "Summary logic". The comments that explain why dropDown is cleared early, and why the posted call may find the popup disposed, stay as they are, because those are the non-obvious parts. Renumbering everything consistently would also be possible, but the steps aren't a stable sequence, so numbering would just drift again.

The trailing `return;` at the end of the void lambda passed to BeginInvoke has no effect, so removing it changes nothing. Nothing else in the file depends on these comments, and no other file needs to change. No new test is needed. The existing behaviour to keep covered is that toggling "Select All" fires ItemClick only for entries that actually change, and that closing the popup disposes it once and updates the summary text.